When the driver leaves a motorised vehicle, the engine should shut down unless the vehicle is already switched off. Right now the check is against the "stopped" movement state, so a vehicle that is merely standing still keeps its engine running after the driver gets out. The engine should begin shutting down in that case.

In the handler for a passenger leaving, the vehicle goes to ST_APAGANDO when DeboApagarAlSalir(pPasajeroSalido) is true and the movement state is not ST_PARADO. ST_PARADO probably means "standing still with the engine on", not "engine off". The comment states the intent: shut down only if the vehicle is not already stopped, meaning switched off. The current test gets it backwards. A vehicle at a standstill with the engine idling is the usual case when a driver gets out, and it is exactly the case that skips the shutdown. The state that actually means "off" appears to be ST_INACTIVO, so the guard should compare against that. Then any running state, ST_PARADO included, moves to ST_APAGANDO.

I still need to check whether ST_APAGANDO itself needs excluding, so a shutdown already under way isn't restarted. I also need to confirm ST_INACTIVO is the real off state everywhere it is used. A test should have the driver leave a motorised vehicle in ST_PARADO and expect ST_APAGANDO. A second case should start from ST_INACTIVO and expect the state to stay unchanged.